In the wait-for-game logic, the variable that holds the game process being tracked is called `startedWaiting`. The name reads like a timestamp, yet it holds a process id that is reassigned whenever the game relaunches under a new pid. This misleads anyone reading the polling and relaunch loop. It should be renamed to say what it holds. A small redundant temporary in the lock acquisition path should also be tidied away. Behavior must not change.

The wait routine first polls `gamePid()` once a second until it returns a nonzero value or the limit passes. The limit defaults to five minutes. The result goes into `startedWaiting`. After that, the same variable is the pid the loop follows. The loop waits while `ProcessAlive` is true, then gives up to 20 one-second checks for a different live pid. If one turns up, it overwrites the variable with it. So the variable never means "when waiting began". It is always "the pid currently followed", and calling it `followedPid` makes the loop read the way its comment already describes it.

The rename is purely local. I need to update every use: the polling condition, the nonzero check, the `ProcessAlive` wait, the comparison that rejects the same pid, and the reassignment to `next`. I'd rather rename than add a second variable holding the first pid. Nothing reads the initial pid after the loop starts, so a second variable would only add state.

Separately, in the lock acquisition, `var locked = new Lock(gameDir, fs); return locked;` can just return the new `Lock` directly. The catch filters for sharing violations and the existing lock file are left alone. Neither edit should change behavior. The existing tests for relaunch following and lock acquisition should keep passing as they are. The point worth pinning down is that a relaunch with a different pid is still followed, and that a pid equal to the one just followed is still not treated as a relaunch.